When the health declaration for a guarantor (caution) is checked during this step of dossier assembly, the check relies on the contracting party's requirement flag rather than the guarantor's. So the guarantor's health-declaration requirement can be enforced or skipped wrongly. It should follow the guarantor's requirement, consistent with the visibility rule.

Right now the block that runs after ShellViewModel.EcranAttenteDemarrer() fires only if three things hold: the user has IsActif_DeclarationEtatDeSante, the dossier has a Caution, and MetaDonneesQuestionnaireSante.EstDeclarationEtatSanteRequiseContractant is true. The comment even calls the mismatch out ("Unlike the visibility rule"). So for a guarantor whose own declaration is required but whose contracting party's is not, the informations list is never built and the required step is missed. The reverse case is also wrong: the check fires for a guarantor when only the contracting party needs a declaration. The block already tests Caution != null, so it is clearly about the guarantor. Its condition should therefore read EstDeclarationEtatSanteRequiseCaution, and the comment should say it matches the visibility rule.

I'm keeping the rest of the condition and the body as they are. I still need to look at whether a separate check for the contracting party is expected elsewhere, and whether the visibility rule reads the flag the same way. A test should cover the four combinations of the Caution and Contractant flags with a Caution present. It should pin down that the information messages appear only when the Caution flag is set, and that nothing triggers when Caution is null.